Saving the key store leaves only the current profile's proxy password out of the output. Every other profile is written with its proxy authentication password. Saved output should contain no proxy password from any profile. After the save, each profile should still hold its password in memory, including when the write fails, so the running session keeps working.

Right now Save takes the proxy password from Current.AldetixRequester, blanks it, calls Write inside try, and restores it in finally. Nothing else in _preferences.AldetixProfile is touched, so the other profiles are serialized with their passwords. I want the same blank-then-restore treatment applied to every profile. I'll hold the originals in an array indexed like the profile array and restore them in the same finally block, so a throwing Write still puts everything back. The array may be null, so I'll fall back to an empty one. Entries that are null or have a null AldetixRequester are skipped on both the blanking and the restoring pass.

Current is probably one of the entries in that array. It is blanked before the loop, so the loop records "" for it and writes "" back. That's why Current's own restore has to stay last in the finally block, after the loop. I'm keeping the separate Current handling rather than relying on the loop alone, and I'll update the comment to cover all profiles. A test should save several profiles with distinct passwords and check that none appears in the output. It should then check that every password, Current's included, is back afterwards, both on success and when Write throws.